When an airspace is not a NOTAM airspace, or its NOTAM is missing, building its status text falls into the "starts in…" branch and dereferences a null NOTAM, which crashes. Such airspaces should just produce no status detail and no error.

The status code casts the airspace to NotamDefaultAirspace with `as` and reads its Notam through `?.`, so `notam` is null for any other airspace type or for a NOTAM airspace without one. The first branch already checks `notam != null` before comparing EffectiveDate with DateTime.UtcNow. The else branch, though, takes every case where that check fails, including the null case. There it computes `notam.EffectiveDate - DateTime.UtcNow`, so it throws a NullReferenceException. The comment above even says the else branch runs for a null NOTAM.

I'll return string.Empty at the top of the else branch when `notam` is null. An empty string fits because there is nothing to report, and it keeps the existing active, expired and future-start wording unchanged. I'll also correct the comment. Tests should cover a non-NOTAM airspace, a NOTAM airspace with a null Notam, and a future NOTAM whose output must stay the same.